The background guard service that compares stored SMART baselines with live drive readings is hard to read because its local variables have meaningless or misleading names. Examples are a path called "s", "drive1" and "drive2", "list1" and "list2", "item1" and "item2", and a "driveFromDriveContainer" that holds the live reading, not the stored one. This makes it easy to flip a comparison or update the wrong drive when the code is next changed. The names should make clear which value is the stored baseline and which is the current reading, with behaviour left exactly as it is.

The service builds its data file paths from a local named `s`. It walks the live drive list with `drive1`. In `CheckSingleDriveForSmartDataAlerts` it pulls attributes into `list1` and `list2` and compares `item1` against `item2` for attribute IDs 5, 198 and 197. The logic depends on direction: an alert fires when the current Value is lower than the stored Value, or when the current RawValue1 is higher than the stored one. With names like `item2.Value < item1.Value`, the reader has to trace back to see that `item1` came from `driveFromContainer` and `item2` from `currentDrive`. One swap would invert the alert silently.

The alert-handling path is worse. `driveFromDriveContainer` is taken from `drives`, the live list, using `CompareTo`. `drive2` is the entry from `_driveContainer.GetDrive(drive)`. So the name claims the opposite of what the variable holds. The code then copies the current attribute into the baseline at `index`, which is exactly the step where confusing "stored" with "current" would break the guarantee that the same change does not alert twice.

I will rename consistently across the file. The stored side becomes `storedAttributes`, `storedAttribute` and `storedDrive`. The live side becomes `currentAttributes`, `currentAttribute` and `currentDrive`, which matches the existing `currentDrive` parameter of `CheckSingleDriveForSmartDataAlerts`. `s` becomes `dataPath`. `reminder` becomes `reminderDays`, because the number is compared against `TotalDays` and the unit should be in the name. The three near-identical blocks for IDs 5, 198 and 197 do invite folding into a loop or helper keyed by ID and name. I am not doing that here. The blocks differ slightly; the ID 5 Value-drop branch sets `critical`, and I want a change that reviewers can confirm is purely cosmetic. A restructuring can follow once the names make the intent obvious.

The main risk in a rename like this is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. So I still need to check that the method containing the `foreach` has no other local or parameter called `currentDrive`. I also need to check that the alert-handling method does not already declare `currentDrive`, `storedDrive` or `currentAttribute` anywhere, for example in a separate branch that shares the method body. The lambdas use `p` and `x`, so they do not clash. The comments in these sections describe behaviour and do not name the old variables, so they can stay as they are.

No other files need to change, because every renamed identifier is local. Fields such as `_smartDataFilePath`, `_errorContainer` and `_driveContainer` keep their names, as do the method signatures, so callers and serialized data are unaffected.

Since behaviour must not move, any tests should pin down the existing semantics rather than anything new. A stored ID 5 Value of 100 with a current Value of 98 must give a ReallocatedSectorCount alert flagged critical, even with an unchanged raw count. A higher current RawValue1 must alert with `valueId` 5. IDs 198 and 197 must alert on a Value drop or a raw increase. Drives whose first logical disk is not DriveType 3, or that lack SMART attributes, must be skipped. After handling an alert, the baseline must hold the current attribute so the same reading does not alert again. The reminder must be due with no start date and at 30 or more days.